The POS front-end code does not build against the enums in EVMETOR.Renbenor.Model.Pos.Enums. Parts of it refer to permission functions, cashier operation states and sale ways by spellings these enums do not define. Examples are a discount or open-drawer permission, an "idle" or "pay" state, and a wholesale or stored-value sale way. Every spelling that code relies on should resolve to the existing meaning. Sale ways that have no value today need one that is distinct. The codes already in use must keep their values.

The three enums here define one meaning per function. The permission enum maps functions to permission bits, and ends with NUMMofity = ReduceQty. The operation-state enum knows only OpNone, OpTotal, OpChange and OpCustDisplay, with Chinese aliases such as 点货中 and 收款中. The sale-way enum already carries several aliases for Return and Gift. The code that consumes these enums is written against other member names, so those references are probably the compile errors. Where a name stands for a function that already exists, it should alias that member and not get a fresh number. Otherwise the permission checks, state comparisons and stored sell_way values would drift.

For the permission enum I match each name to the function its prompt describes. Dct goes to SingleDiscount, PosPrice to SinglePrice and OpenCashier to OpenDraw. SaleCancel and CanOrder both go to AllDelete, since the latter is whole-bill cancel. HungBillDel and POS_SUPER_GRANT_UNLOCK go to HungBill, Quh to BillQuery, CanSaleGua to HungAccount and POS_STORED_VALUE to VipRecharge. 换货_退货 goes to Return. FrmJudgeGrant needs an initial value for when no permission is passed. That value is not a permission bit, so it gets its own number, 21. I should still check that 21 does not collide with an existing bit.

The cashier really has two states: entering items and settling, which happens before the payment window opens. Idle versus items-present is told apart by the row count, not by state. So the many idle, init and sale names all alias OpNone, and the pay and total names alias OpTotal. The same names serve the customer display, so PayDisplay maps to OpTotal and ChgDisplay to OpChange. ShowSale is meant to keep the lock-screen timer from locking, and nothing sets it. It still needs a distinct value, and I give it 104. I need to confirm that value is unused in this enum.

Sale ways are stored as a character code. auto is FrmMain's initial value and is replaced by retail on load, so it aliases Sale. Wholesale, VIP sale, VIP return, lend, in, out, stored value and self-serve retail have no existing members. As far as I can tell nothing writes their sell_way, so I give each a letter that avoids A, B and C. The letters are E, F, G, H, I, O, S and R, and Wholesale and POS_SALEWAY_SR become aliases of these. Beside this, the product-flag enum needs AIMS, HEJ, Restaurant, UMP_SIM, XMB and 硕思百货企业版. The other model enum needs EDU = 17 for the same reason.

A test should pin the alias equalities: Dct == SingleDiscount, CanOrder == AllDelete, Idle == OpNone and Pay == OpTotal. It should check that each new sale-way value differs from A, B and C and from the others. It should also confirm that the existing members, such as NUMMofity == ReduceQty, keep their values.